The query that counts recent electronic output invoices for a company and dealership, TemMovimentoNfeAsync, sits among unrelated invoice lookups in a large module file. Other reads of the FAT_MOVIMENTO_CAPA header table are kept together in a separate file. This one should live there too, so the header queries are in one place and easier to find and maintain. Callers and results must stay exactly the same.

Today TemMovimentoNfeAsync builds a count over FAT_MOVIMENTO_CAPA. It joins FAT_MOVIMENTO_NFE on the full invoice key and FAT_TIPO_TRANSACAO on the transaction type, then filters by empresa and revenda, by TIPO 'S' and SUBTIPO_TRANSACAO 'N', and by DTA_ENTRADA_SAIDA later than "now minus 3". "Now" is SYSDATE on Oracle and CURRENT_TIMESTAMP otherwise. Nothing is wrong with the logic. The issue is placement. The other file in the same MelveLin.Faturamento.Modulo namespace already holds the header-table reads, starting from SelectFatMovimentoCapa, so this method belongs with them. I am moving the method as it is rather than rewriting it to reuse that SELECT *. It returns a scalar count with joins, not a header row, and changing the SQL would risk altering its results on one of the two databases.

The destination file has no System.Threading.Tasks import, so it needs one for Task<int>. It also has to reach DbContext, and IsOracle and ExecuteScalarAsync must resolve there. That holds if both files are parts of the same class, which is probably the case, but I still need to check. If they turn out to be different types, every caller of TemMovimentoNfeAsync has to be updated. A test should pin down that the method still returns the same count for a given empresa and revenda on both Oracle and the other provider, including the three-day boundary.